The shared localization helper, the sound identifiers and the pronoun values have been reorganised elsewhere in the project. The dungeon tile code (gates, boulders, doors and similar tiles) still reaches them through their old qualified paths, so these files no longer build against the new layout. Update the tile code so it refers to the types where they now live. Every look, bump, push, open/close and falling-gate message, every cause-of-death string, and every sound played must stay exactly as it is today. This is a structural follow-up, and players should see no change in behaviour.

In the gate tile, all the player-facing text goes through `Rogue.Logic.Localization.getString(StrCat..., format, args)`. That covers the blinded bump message, the "You see a closed %s." and "You see %s." look messages, the falling-gate log lines for pass-through, step-aside and mangling, the "Reflex Save" combat text, and the cause-of-death string. Opening and closing the gate plays `SoundDefines.Sound.OpenGate` or `SoundDefines.Sound.CloseGate`, and the cause of death uses `Localization.getPronounString(Localization.Pronoun.He)`. All three of those paths assume the old layout: the localization helper sits under `Rogue.Logic`, `Sound` is nested inside `SoundDefines`, and `Pronoun` is nested inside `Localization`.

Those types have moved. The helper now lives directly under `Rogue`, `Sound` is no longer nested in `SoundDefines`, and `Pronoun` is no longer nested in `Localization`. So every fully qualified reference in this file breaks the build. The same thing happens in the boulder, door, pressure-plate-like and other tile files, and they need the same treatment in the same pass.

My plan is to keep the calls exactly as they are and only fix how they are qualified. `Rogue.Logic.Localization.getString` becomes `Rogue.Localization.getString`, `SoundDefines.Sound.X` becomes `Sound.X` passed to the unchanged `SoundDefines.playSound(..., null, null)`, and `Localization.Pronoun.He` becomes `Pronoun.He`.

I could shorten the getString calls to a bare `Localization.getString`. I'm keeping the `Rogue.` prefix because this file also uses an unqualified `Localization` for constants such as `GATE_FALLS_PASS_THROUGH`, `GATE_FALLS_STEP_ASIDE`, `GATE_FALLS_AND_MANGLES` and `COD_FALLING_GATE`. From inside `Rogue.Logic.Dungeons`, that bare name may resolve to something other than the shared helper, and the explicit qualification removes the ambiguity. The unqualified `Localization.getPronounString` call stays as it is, but I still need to check that it resolves to the intended class after the move.

The format strings, the `StrCat` categories, the argument order and the `false` flag on `combatLog.println` all stay the same. That matters because translation lookups are probably keyed on the category plus the source string, and changing any of them would silently drop translations. `Statistics.inc(Statistic.REFLEX_SAVES)` and the `ColorDefines.ORANGE` combat text are untouched.

There are a few things to watch. `Sound` must resolve from `Rogue.Logic.Dungeons` without a new using directive, or I need to add one. No other type in these namespaces may be called `Sound` or `Pronoun` and shadow the moved ones. The nested `Rogue.Localization.getString(StrCat.Grammar, "you")` call used as an argument must keep producing "you" for the player case. Beyond the tile files shown here, any other caller of the old paths also has to be updated, so I'll search the project for `Rogue.Logic.Localization`, `SoundDefines.Sound.` and `Localization.Pronoun.`.

The first check is that the project compiles. After that, a test should confirm that behaviour is unchanged for a gate. Looking at a closed gate returns the closed-gate text, and looking at an open one returns the prefixed-name text. A blinded player bumping a closed gate gets the "feels like" message. Toggling the gate plays CloseGate when the state is set and OpenGate otherwise. A gate falling on the player records the falling-gate cause of death with the "He" pronoun. Matching checks on boulder push and drop sounds and door open, close and lock-pick messages would catch any reference that now resolves somewhere unexpected.